GetFoodPrefabName can throw an out-of-range error when a recipe contains exchange toppings and the index falls beyond the non-exchange items. The index should be bounds-checked against the same filtered list it reads from, returning an empty string when out of range.

Right now GetFoodPrefabName checks `index + 1` against `m_addedFoodStuffs.Count`, the full list. It then builds `foodstuffs` by filtering out items whose topping type is EXCAHNGE and indexes into that shorter list. When exchange toppings are present, an index can pass the check on the full list and still be past the end of `foodstuffs`, so `foodstuffs[index]` throws. The fix is to run the check after filtering, against `foodstuffs.Count`, using the same `Count < index + 1` form and the same empty-string return.

I considered indexing the full list and skipping exchange items, but callers probably count positions on the non-exchange view, so the filtered list stays the source of truth. The null guard on the picked foodstuff stays. A test should build a recipe with an exchange topping and ask for an index equal to the non-exchange count, expecting an empty string rather than an exception.